In the arc and contour array wrappers, Contains checks the FindIt result against a sentinel built from a 32-bit all-ones value. If FindIt returns a 64-bit "not found" value, a missing item is reported as present. Contains should return false whenever the item is absent.

Contains in ParrayMbArc and ParrayMbContour compares FindIt(item) with ~0u. The existing comment says it: that is the uint all-bits value widened to ulong, so 0x00000000FFFFFFFF. If FindIt returns a ulong and uses the full 64-bit all-ones value to mean "not found", which is likely, the comparison never matches. Contains then returns true for every item, found or not. The fix is to compare against ~0UL in both classes so the sentinel has the same width as the return type.

I keep the bitwise-complement literal instead of adding a named constant, since the rest of the wrapper code probably uses the same pattern. Other similar Parray wrappers may have the same 32-bit sentinel in IndexOf, Remove or Contains and still need a look. A test should check that Contains returns false for an item that was never added and true for one that was.